When a train both arrives at and departs from the station, the departure board is not always updated in the same pass as the arrival board. If the train's arrival row is being removed, the departure side is skipped for that pass. So its platform is not shown, blinking does not start, or the row is not removed even when it is due. It only catches up on a later pass, if at all in that cycle. Both boards should be handled independently in every pass, so a through train's departure stays in step with its arrival.

The method first looks up the train's row on the arrivals board by `v.ČísloSpoje`. If the row exists and meets the removal condition, it calls `SmažVlakPříjezd`, records a `PříznakOdbavení.Příjezdové` change and then returns. Otherwise it may show the arrival track through `VypišVlakPříjezd` when `vypsatKolej` is on, the row isn't already showing its platform, the train has an arrival track and the lead time `předstihKoleje` has passed. It may also start blinking when the board setting and its own lead time allow. After that it looks up the row in `_odjezdy` and applies the same logic to departures.

The problem is that early `return` in the arrival block. It ends the whole method, not just the arrival handling. For a through train whose arrival row is cleared, the departure row gets no attention in that pass. The row isn't removed, its track isn't shown and blinking isn't started. `změny` is also missing the `Odjezdové` entry that callers probably use to refresh the departure board. On the next pass the arrival row is probably gone, so the departure does get handled, but one cycle late. That lag is visible at exactly the moment the train is at the platform.

Deleting the `return` alone is not enough. The two following checks would then run on a row that has just been deleted. That could call `VypišVlakPříjezd` or `BlikejPříjezd` for a train no longer on the board and add a spurious change. So I'm making removal and the display/blink updates mutually exclusive with an `else`. The track and blink checks run only when the row stays. The method always goes on to the departure lookup.

For symmetry I'm making the same change to the departure block. Its `return` sits at the end of the method and does no harm today. But it would cause the same problem as soon as anything is added after it, and both blocks reading the same way makes the flow easier to follow. The conditions themselves, including the `ProgramSettings` lookups for blinking and the lead times, stay exactly as they are. Callers that read `změny` still need a quick look to confirm that they handle getting both an arrival and a departure entry for one train in a single pass. That should already be possible when neither row is being removed.

A test should use a train with both an arrival and a departure row. Set the clock so that the arrival row meets the removal condition while the departure is within the track lead time, and separately while it is within the blink lead time. After one pass, the arrival row should be gone. The departure row should show its track or be blinking, and `změny` should hold both the `Příjezdové` and `Odjezdové` flags for that train. A second test should check that a removed arrival row gets no track or blink call in the same pass.